The completion provider still passes around the context member as the broad `ڄ.Member` type. It should treat the member as the method symbol type that the symbol layer now uses. Without that, `FormatMemberSignature`, type lookups and member contexts stay out of step with `FindType`, `IsImplemented` and `ResultParameter.Owner`, which have already moved over.

When a reference resolves inside a member, this file strips any trailing dot from `aReferenceSoFar`. It then calls `ᆊ` with `builder.aContext.Member` cast to `ڄ.Member`. `FormatMemberSignature` also takes its member as `ڄ.Member`. Elsewhere, `FindType` and `ResolveTypeReference` calls and the `MemberContext` constructor and field now expect `ڄ.MethodSymbol`. `ResultParameter.Owner` and `IsImplemented` use it too. So the old cast and parameter type no longer line up with their callees. I am narrowing only the type here and leaving the logic as it is.

`ᆊ` probably changes its signature alongside this, so its declaration still needs a look. So do any other callers of `FormatMemberSignature`, which will have to hand over a `MethodSymbol`. A null or non-method `Member` is worth checking: the cast has to hold for whatever `SymbolContext.Member` can contain. A test should resolve a dotted reference inside a method, confirm the same type comes back, and format a member signature both with and without `includeName`.